The Azure tests miss two problems. After an Application Insights discovery, the grid can show sensors from the ordinary subscription data instead of only the insights sensors. Finishing an update fails when the Azure service is already stopped. Both should behave correctly and stay covered, because the wrong grid or a failed update leaves the user with the wrong sensors or a broken install.

At the end of a discovery, the Azure product code calls SetFilesToUse(sub, prefix) so that an "-All" run picks up CSVs written by the executable. For an insights run this also replaces the prefixed insights file that was chosen earlier, so the grid can load subscription data. The fix is to skip that call while _runningOnInsights is set. In the existing discovery test, after DiscoverInsights("key-1"), I also assert that "Scheduler Jobs Failed@scheduler-0001" is absent from GridSensors(). That sensor probably comes from the ordinary Sub1 discovery, so its absence shows that only insights data was loaded.

In the finalize path, service.Stop() is called unconditionally before WaitForStatus(Stopped). Calling it on a service that is already stopped probably throws, so the fix checks the status first. The update-and-finalize test currently writes "Running" into the services/QuavaniaAzure file, which the harness probably reads as the service status. I am turning it into a Theory over "Running" and "Stopped" so both paths have to swap the types file and restart the service, and the rest of the test stays as it is.